The find routine keeps the result of its search in a variable called foundLenght, which is misspelled and also wrong, since it holds a 1-based position, not a length. Give it a name that says what it holds so the selection arithmetic reads correctly, with no change in behavior.

In the find handler, Strings.InStr returns the 1-based index where the search text starts, or 0 when it is absent. That value goes into foundLenght. It is then tested with Conversions.ToBoolean, and after subtracting 1 it becomes TextBox1.SelectionStart. The length of the selection actually comes from Strings.Len(search). So the name misleads twice. "Lenght" is a typo, and "length" is the wrong idea for this value. A reader could easily think SelectionStart is being set from a length. The surrounding comments already call it a position.

I'll rename it to foundPosition at its three uses: the declaration, the ToBoolean check and the SelectionStart assignment. It is a local, so nothing outside the method refers to it. I'm deliberately leaving the conversions alone, including the ToDouble-then-int cast. Changing them is a separate cleanup and could shift behavior. Tests should pass unchanged. For example, searching "body" in "<body>" should still select from index 1 with length 4, and a missing term should still give the not-found path.